Two bugs in the MDB content database. First, when validation fails (for example, the database file is missing), anyone waiting on `ValidationComplete` never hears about it, so callers can hang or go on without ever learning that validation failed. Second, saving a course description with lesson properties included throws away the properties that were edited. Lesson properties such as `Meta_Keywords` should persist, and failed validation should always be reported.

In the validation routine, each of `ValidateConnection`, `ValidateStructure` and `ValidatePermissions` returns false straight away when it fails. That early exit skips raising `ValidationComplete`, which probably only fires later on the success path. I want to join the three checks into one condition. On failure it raises the event with the current `databaseValid` (still false) and `validationCancelled`, then returns false. That way every failing check reports through one exit, and I don't need to repeat the raise three times. The course-description save has a similar gap. When `includeProperties` is set, the `@lessonProperties` parameter is bound to an empty string, so any edited properties are wiped. It should be bound to `ld.Properties.ToXmlString(true)`.

For the tests, I'll open a missing .mdb, subscribe to `ValidationComplete`, and assert that `DatabaseValid` is false and the event reported false. If the event never fires, the nullable stays null, and the assertion catches that. For the save path, I'll set `Meta_Keywords` on lesson A and save with `UpdateExistingDescriptions | SaveLessonProperties`. Reading it back through `Lessons.GetDescription` should return "a;b".